When a user asks for their selected language in an inpatient area where they have no language set, the getSelectedLanguage endpoint (v2 and v3) fails with an unhandled exception instead of a proper error. It should instead return a handled 422 error, matching what setLanguage returns when the area and user don't match, so clients can react predictably.

The GetSelectedLanguage query handler runs a SQL lookup joining the area link to the user by SQL_username, and calls QueryFirstAsync. That throws when no row matches, so a user without a language link for the area gets an exception rather than a ServiceResponse error. The v2 controller's doc even claims the model may be null in a 200, which isn't what happens. I'll switch to QueryFirstOrDefaultAsync and, on null, return ServiceResponse.Error with "Inpatient area and user does not match" and the SetLanguageCommandErrorCode.inpatient_area_not_match_user detail. Reusing SetLanguage's code and message keeps one error vocabulary for the pair, rather than inventing a new error enum or returning a null model in a 200. When several rows match, the first is still used.

Both the v2 and v3 controllers then need to check HasError and turn it into a SetLanguageErrorResponse (mapping codes onto SetLanguageErrorCode, falling back to "unknown_error"), plus a 422 ProducesResponseType; the v2 summary and the setLanguage comment need correcting. A test should hit both v2 and v3 for an area where the user chose nothing and assert a 422 with that exact message.